The master data editor never connects to the service on its own. At startup it asks for master data without subscribing first, and the service address cannot be set anywhere. The editor should subscribe to a configurable service address from its settings page, then load master data once subscribed.

Today the settings view model copies SAPImport, SynchronizeMasterDataFiles and KeepFileStructure between the settings page and AppConfigMasterData in its load and save paths. It has no notion of a service address. The main view model's Init calls MasterData.Load straight away, so nothing subscribes the editor to the hub. I'm giving the config a ServiceUri setting with a local default. Init will then connect: it checks that the address is a well-formed absolute URI, sets Communication.ServiceUri, subscribes as ClientType.MasterDataManager, and loads only when a Subscribe response arrives and Communication.IsSubscribed is true. That mirrors how the ViewClient connects, rather than loading blindly and hoping a subscription exists.

The settings page has to expose this too. So the settings view model gets a ServiceUri property, which it reads from Config on load and writes back before Config.Save. If the address is malformed, a message dialog is shown instead of subscribing. The test should pin down that the hub receives the subscription as MasterDataManager and that the master data request follows it.